Clicking the status-check button on the service status form disables it to stop duplicate requests. If anything goes wrong during the check, though, the button stays greyed out for good. This happens when the main form isn't open, when the SEFAZ call fails and returns nothing, or when the reply can't be parsed. The user then has to close and reopen the form to try again. The button should always come back enabled once the check finishes, whether it succeeded or failed. Today's messages and error reporting should stay as they are.

Right now the click handler sets btConsultarStatusServico.Enabled to false first. It then does all its work in a straight line. It reads the certificate from the open "principal" form, builds the consStatServ request with layout "4.00", and calls invocaServicoNFE. It loads the reply into an XmlDocument and shows either "Serviço em Operação" for cStat 107 or the raw XML in a "[POSSIVEL ERRO]" box. Only after all of that does it set Enabled back to true. Any exception along the way skips that last line, so the button stays disabled.

There are several ways to hit that. If the main form isn't open, Application.OpenForms["principal"] gives null, and reading certificado throws. invocaServicoNFE reports every failure (missing config, proxy error, SOAP fault) as a null return, so xRetorno.OuterXml throws NullReferenceException before LoadXml is even reached. LoadXml itself could also throw on a malformed reply. A null check on xRetorno would only cover one of these paths. The cleaner fix is to wrap the whole body after the disable in try and put the re-enable in finally. That way every exit path restores the button, including the normal success and "possible error" paths.

I'm deliberately not adding a catch. Swallowing the exception here would hide real failures. A catch that shows its own message would be a behaviour change beyond what's asked. With only a finally, the exception still propagates exactly as it does today; it just no longer leaves the form stuck. The message texts, the cStat 107 check and the fallback raw-XML display all stay the same, just moved one level inside the try. The unused UF local stays as it is too, since removing it isn't part of this fix. Nothing else in the form needs to change for this.

A test should pin down that the button ends up enabled after a failing check. One way is to make the check fail, for example with no configured service so invocaServicoNFE returns null, and assert that btConsultarStatusServico.Enabled is true even though the click raised an exception. A second case should confirm the button is also re-enabled after a check that completes normally. That guards against the finally being misplaced.